The executable writers are hard to follow because several layout variables have names that do not say what they hold. In the PE writer, the file positions of the .data and .idata sections are called `dataStart2` and `importStart2`. They sit next to `dataStart` and `importStart`, which are in-memory offsets, so the "2" suffix is the only thing that tells them apart. This is an easy place to mix up a file offset with an RVA. The names should state what each value is, so the section layout can be read and changed safely. The output must not change.

In the PE image builder, `dataStart` and `importStart` are offsets that get added to `PageSize` to form RVAs. `importRva` is built that way, and the .data section entry passes `PageSize + dataStart` as its virtual address. The values that say where the section bytes go in the file are `dataStart2`, which is `headers + codeOffset`, and `importStart2`, which is `dataStart2 + dataOffset`. Those feed the section table's raw-data pointers, the `CopyTo` calls into `image`, and `relocationStart`. The "2" suffix carries no meaning. Someone editing this could easily write `importStart` where `importStart2` was meant, and the code would still compile.

I will rename the two values to `dataFileStart` and `importFileStart` so the word "File" marks them as file positions. I am leaving `dataStart` and `importStart` alone. They are probably set and used elsewhere in the class, and renaming them would widen the change for little gain. The names are still not fully consistent, because `codeStart` is a file offset without "File" in its name. I accept that for now, since it is unambiguous and has no in-memory twin beside it. Every use must move together: the raw-pointer arguments of `WriteSectionTableEntry`, the data and import copies, and the sum that gives `relocationStart`. The ELF writer probably deserves the same check, because layout names there that do not match what they hold would make the same kind of mistake easy.

The arithmetic does not change, so behaviour must be identical. A test should assemble a program with a non-empty data section and one with an empty data section. The empty case skips the .data entry, yet `dataFileStart` still feeds `importFileStart`. Both images should match the earlier output byte for byte, and the section table file pointers for .data, .idata and .reloc should be checked directly.